The data-layer wrappers for recalculating a product's stock, writing a stock movement and reading or writing INI settings in the database still forward to helper names that no longer match the project. The bare `Ini` reference may also resolve to the wrong type. The project should build again, and stock and settings calls should reach the current implementations. Callers must keep using the wrappers exactly as they do today.

Today `RecalcProductAccountOf` casts its argument to a string and hands it to `RecalcProductAccount`. `WriteMovementRecordOf` passes its six arguments through to `WriteMovementRecord`. The five INI wrappers, from `InitIni` through `WriteIniString`, call an unqualified `Ini`. My guess is that the stock helpers have been renamed to `RefreshProductStock` and `UpdateStock`. I also suspect more than one `Ini` type is now reachable from this namespace, so the bare name is ambiguous or binds to the wrong class. I will point the two stock wrappers at the new names. I will also spell out `ZalneNex.Db.Ini` in every INI wrapper, so the target does not depend on which usings happen to be in scope.

I am keeping the object-typed wrapper names and signatures as they are, because callers depend on them. Renaming the wrappers would spread the change to every call site. A using alias for `Ini` would also work, but full qualification keeps each call self-explanatory. I still need to confirm that `RefreshProductStock` takes a string and an int and returns bool. I also need to confirm that `UpdateStock` accepts the same (object, object, MovementType, int, int, bool) shape. Otherwise the casts and return values silently change meaning. The `InitIni` comment still applies: it has to run before the other INI wrappers.

A test should check that the stock wrappers return the result of the helpers they call. It should also check a write-then-read round trip of an int and a string setting after `InitIni`.